Creating the auto-filter combo box column can fail with an InvalidCastException, and the column may not show the auto-filter header cell. The column should construct cleanly and reliably show that header, as the check box columns should too.

The CellTemplate override throws InvalidCastException for any non-null value that is not exactly ExDataGridViewComboBoxCell. The base DataGridViewComboBoxColumn constructor probably assigns its own plain combo box cell through this virtual setter before our constructor body runs, so the check rejects it. I relax the check only while base.CellTemplate is still null, so that first template from the base constructor passes. Any later wrong type still throws, and our constructor then replaces the template with an ExDataGridViewComboBoxCell.

Setting DefaultHeaderCellType probably does not replace a header cell the base already created. The type also comes from Type.GetType by name, which returns null if the name does not resolve. So after setting it I call a shared helper, EnsureHeaderCell, on the header cell class. The check box column and its fault variant get the same two fixes. A test should construct each column without an exception, find the auto-filter header cell on it, and still see a wrong template type rejected afterwards.